Several test classes each declare their own private copy of the sample app code they write into a hex file. There is a gapped two-piece version in the makeapp and signing tests and a short single-piece version in the makeosdp and reader tests. Each class also recomputes the expected CRC-32 by hand in slightly different forms. This duplication makes the fixtures easy to let drift apart. The tests should draw these sample layouts and the expected-CRC step from one shared place, so every test describes the same data the same way.

Today MakeOsdpTests keeps a private static Pieces array holding one 40-byte run at Helpers.CodeStart. ReaderTests has the same one. MakeAppTests and SigningTests each hold a two-piece array: 76 bytes at CodeStart and 3 bytes at CodeStart + 0x100. To build the expected app area, the tests call Helpers.AppArea and then write the CRC-32 of everything after byte 8 to offset 4. MakeOsdpTests spells the length as 0x10000 - 8 and computes the CRC from a second AppArea call. The others use Area.Length - 8 on the same buffer. Both forms probably give the same result, but the inconsistency is the kind of thing that hides a real divergence later.

I'll move both layouts into Helpers as GappedCode and ShortCode. Their names say which is which, where four "Pieces" fields do not. I'll also add Helpers.SetCRC, which stores Crc32(Area, 8, Area.Length - 8) at offset 4, matching what makeapp does. I'm choosing a mutating helper over one that returns the CRC value because every caller immediately copies the value into the area anyway. In the OSDP test I then build the area once, apply SetCRC, and take the first 40 bytes, instead of patching a truncated copy. For the signing test the order matters: the hash is copied in at offset 28 first, and SetCRC runs after, since the CRC covers the hash.

The expected values the tests check must stay exactly as before. That means the same piece addresses and lengths, the same fill bytes from Helpers.Bytes, and the same CRC range. No test should need new assertions. The existing ones, such as the 80-byte appcode comparison, the OSDP header bytes and the signed hash, keep pinning down the output, and they should pass unchanged against the shared fixtures.